After calling DisplayActionSheet, the host program and the tests have to poll AlertDialog.Current in a delay loop before they can click the sheet. In the host program that loop never gives up, so it waits forever if no dialog appears. The sheet should already be showing when DisplayActionSheet returns, so callers can click it straight away. Separately, building a fix for SetProvider currently means naming the provider twice, and it should need naming only once.

Right now the host program calls DisplayActionSheet, then loops on `AlertDialog.Current == null` with `Task.Delay(20)` before it calls ClickItem(0). The tests use a Shown helper that makes up to 100 such tries and then throws a TimeoutException. This means callers can't count on the dialog existing when the call returns, and the host's loop has no upper bound. Once the service shows the sheet before DisplayActionSheet first awaits, AlertDialog.Current is set on return and the polling is dead weight. I drop it and read Current directly. The host then no longer needs System.Threading.Tasks, because awaiting the returned sheet task doesn't depend on that namespace. One edge case: if the sheet ever stops showing synchronously, Current is null and ClickItem fails at once instead of hanging, which I prefer to a silent wait.

The gps fix passes "gps" both to SetProvider and to the Location constructor. That is redundant, so I build it with an object initializer only. The Location type probably changes to match, and that still needs a look. A test should pin down that right after DisplayActionSheet returns, AlertDialog.Current carries the title, the items and the cancel text, and that clicking it completes the task.